When a ComplexNumberException is built with a severity level, an inner exception and a custom message, the exception passed in is lost from the standard view. InnerException stays null, so ToString and logs never show the underlying cause. Diagnostic output should include the wrapped exception.

This three-argument constructor stores the exception in a private innerException field and calls no base constructor explicitly. The base Exception therefore gets no inner exception. The comment in the code already admits that this field hides the base InnerException, which stays null, so ToString omits the cause. Anything that walks the standard InnerException chain, such as loggers or debuggers, sees nothing.

The fix is to chain to base(null, innerException). Passing null as the message keeps the current behaviour, where Message falls back to the default text and customMessage is held separately. I keep the private field so any code that reads it still works, and I rewrite the comment to say the exception is now also handed to the base class. The other constructors probably deserve a look for the same problem. A test should build the exception with a known inner exception and check two things: base InnerException is that same instance, and ToString contains the inner exception's text. It should also check that Message is unchanged.